The LTE session uptime the router reports is read wrongly when some units are absent. "5m30s" comes out as five and a half hours, not five minutes thirty seconds. Uptime must honour the unit letters (weeks through seconds) so displayed session times are correct.

Today the SESSION_UPTIME_FIELD branch turns every non-digit into ':', drops a trailing ':', and hands the result to TimeSpan.TryParse. That only works when the string happens to match TimeSpan's positional layout, as in the "1h2m3s" example in the comment. "5m30s" becomes "5:30", which TimeSpan reads as hours and minutes. Day or week values lose their units too, and I'm not sure the four-part form from "1d2h3m4s" parses at all. The unit letters are being thrown away, and they carry the meaning.

I'll keep the existing character loop and, alongside it, build up the digits into a running value. When a w, d, h, m or s letter arrives, I add that many weeks, days, hours, minutes or seconds to uptime and then reset the value. A flag records whether any unit was seen. If none was, I keep the old colon-replacement TryParse as a fallback, so plain "hh:mm:ss" values still parse. The early return for an empty value stays as it is. Any other non-digit just resets the pending number, and digits with no unit after them are not added. The test should check a value under an hour ("5m30s") and one that includes days ("1d2h3m4s").